The generated resource components stop compiling when a namespace or type called System becomes visible under one of our own namespaces. The designer attributes on the SecurityToken and ResultVariableName properties name their editor base type as System.Drawing.Design.UITypeEditor. The compiler then looks inside our own System instead of the framework's and fails to find the type. These references should always mean the framework's types, whatever names exist in our namespaces, so the build stays clean. The property-grid editors should keep working exactly as they do now.

Every SecurityToken and ResultVariableName property in this file carries an Editor attribute. It pairs VariableTypeEditor with typeof(System.Drawing.Design.UITypeEditor). The path starts with a bare System. C# resolves that first segment by walking out from the enclosing namespace, Brareza.ResourceComponents. So a System namespace or type at any nearer level wins over the root one, and the rest of the path fails. The attribute arguments themselves are fine. Only name lookup is fragile.

The least invasive fix is to root the path with the global alias, giving global::System.Drawing.Design.UITypeEditor. The code suggests two other routes. I could add a using alias for UITypeEditor, but the alias's own target would still need rooting, and it would make each generated file differ from its siblings. I could rename whatever introduces the clashing System, but I don't control every namespace these files compile alongside. I'm also not sure the clash lives in a single place. Qualifying at the point of use is explicit and safe no matter where the shadowing comes from. The Editor attribute name here is not qualified with System.ComponentModel. It probably comes from a using directive, and that directive needs a look to confirm it resolves to the framework namespace too.

The same treatment applies to the sibling component files. There the attribute is written as System.ComponentModel.Editor, and both the attribute and the editor type should get the global prefix. The ElroLia service and data classes have the same problem in their using directives and in properties typed as System.DateTime or System.Guid. I'll sweep for any remaining bare System. prefixes in expressions, such as new System.Guid(...) calls in constructors, since those break the same way. A useful check is a build that declares a System namespace inside Brareza.ResourceComponents and inside ElroLia, and still compiles. I would also confirm by reflection that the Editor attributes still report UITypeEditor as their base type.